Removing a subtask from a task scrambles the dependencies of the subtasks that come after it. Their dependencies end up attached to the wrong pairs, so execution order and input flow go wrong. After a removal, every remaining dependency should still link the same two subtasks.

Right now removeAllDependenciesForTask(i) only sets row i and column i of the dependencies array to false. The matrix keeps its layout, but removing the subtask from the subtask list moves every later subtask up one index. So a dependency between, say, y and z ends up read at the wrong row and column. Clearing the entry is not enough. The row and column have to be taken out so the matrix shifts the same way the list does. I'll build a new bool array of the current getSize() and copy every entry not in row i or column i into it, with indices above i moved down by one. Then I'll swap it in. The last row and column come out all false. The existing early return for an index outside the matrix stays as it is. I also need to check whether getSize() is derived from the array and whether anything caches the size.

The caller's comment about clearing before removal no longer holds, so it needs rewording. Something nearby probably also shrinks the matrix to the subtask count at start(). If so, adding or removing a dependency involving a subtask added later would be out of range. Those paths should grow the matrix back to MAX_NUMBER_OF_SUBTASKS first. Tests should cover a few cases: removing a middle subtask and then checking that a later pair still runs in order and passes input. Removing several subtasks at once. Adding and removing dependencies on a subtask added after a run.